Several file helpers in PathHelper ignore their own arguments or assume Windows. CopyDirectory joins names with a hard-coded backslash, so on other platforms files and subfolders land next to the target instead of inside it. Copy replaces an existing destination even when overwrite is false. Delete always deletes recursively, whatever recursive says. The relative file listing drops the first character of each name when the folder is given with a trailing separator. Each helper should do what its arguments ask, on every platform.

Each of these bugs is in a small helper. CopyDirectory builds child paths as target.FullName plus a literal backslash plus the name. On non-Windows systems that produces a sibling file with a backslash in its name rather than a child, both for files and for the recursive call on subfolders. Path.Combine gives the platform separator and is already the natural choice. I will use it in both places rather than building the separator from DirectorySeparatorChar by hand. Delete takes recursive but passes true to Directory.Delete, so I pass the argument through. A non-recursive delete of a non-empty folder will then throw IOException, which is what callers asked for.

Copy deletes the destination whenever it exists, and the comment even says so. Gating the delete on overwrite lets File.Copy with overwrite false fail on an existing file and leave it as it is. I still need to check how the surrounding try handles that exception. Probably it logs and swallows it, which is fine as long as the file is untouched.

The relative listing uses Substring(path.Length + 1), which assumes no trailing separator. With "C:/x/" it cuts the first letter of every name. Cutting exactly path.Length and then trimming both separator characters from the front covers both forms. A test should list a folder given with its trailing separator and expect whole names such as "a.txt" and "sub/b.txt". It should copy a tree and read the files from inside the target, call Copy with overwrite false onto an existing file and see the old content kept, and check that Delete with recursive false throws and leaves the folder in place.